On devices using MoPub, the bottom UI area is not positioned correctly after a currency bonus ad and a later replay. The banner is hidden at that point, but the bottom area should still sit low, then move back up once the banner returns. The game's state summary should show the bottom area's position so tests and debugging can spot this.

The state-summary method builds one line of text. It covers score, currency, galaxy and planet, combo, shields, game flags, popups, sounds, music, ad info and the interactable HButton types. Nothing in it shows where the "BottomArea" object sits. A layout bug after a currency ad and a replay therefore leaves no trace in the logged state. The extended device test expects the banner to be "hidden" after the currency ad with BottomArea's localPosition.y at 0, and after dying and skipping the continue it expects 100. The layout fix itself belongs in other files and still needs a look there.

I'll add a "bottom area" field before the buttons list, reading GameObject.Find("BottomArea").transform.localPosition.y. This matches how the test reads the value, so a failing run shows the same number. The lookup throws if BottomArea is missing. That is probably fine in a scene where the summary runs, but I should confirm it always exists whenever this summary is built.